The config test names and the file's header comment carry a "Job 17" prefix, a leftover internal work-item label. It tells readers nothing about what is being tested and clutters test runner output. The tests should be named only for the behaviour they check.

ConfigTests holds xUnit facts named Job17_Config_LoadsHeroAndWayTables and Job17_Config_RejectsShortRowsAndKeepsFractions. The header comment also opens with "Job 17:". The bodies are fine. One checks that ConfigMgr.GetInstance() loads Hover_hero keys 1 through 5 and the way table. The other checks that Hover_heroConfigTable.ConfigProcess returns null for a short row and that float columns keep fractions. Only the labels are off. The job number is bookkeeping, and it makes the names read like task tracking rather than behaviour.

I'll drop the prefix and keep the rest of each name, since "Config_..." already says what is covered. The header comment keeps its description without the job tag. I won't touch any assertions, so the tests should pass exactly as before. Renaming a fact could break anything that filters tests by their full name, such as CI scripts or run settings. That likely means other references to "Job17" still need a search across the project. No new test is needed, because this is a pure rename.